The holidays UI test opens the "my tasks" list by invoking the view model command directly. It never checks that the entry is actually visible and tappable on screen. The step should go through the UI the way a user would, tapping the "My Tasks" text.

In this test, the holidays view model's CmdOpenMyHolidaysTasksCommand is executed directly. The test then waits for HolidaysMyTasksListViewModel to be shown. That bypasses the rendered page entirely. If the "My Tasks" entry were missing, mislabeled, or its binding broken, the test would still pass. The step before it checks a real page via RunningProgramFixture.ShownPage, but the steps after it use view models and commands directly. So this step is a weak link.

I'll replace the command call with StaffBackendJobTests.TapTextAsync(_program, StaffResources.Employee_My_Tasks). That helper is probably already used elsewhere for tapping visible text. Using the resource string keeps the test in step with whatever label the page displays. The rest of the flow stays the same: wait for the tasks view model, await LoadMyHolidaysTasks, then select VAC-0031. One thing still needs a look: the holidays page must be the one shown after the detail page is closed. Otherwise the tap will look for the text on the wrong page.